The store dialog's recall test can check the wrong M350 location. If I confirm a location in step 2 and then change the number field, step 3 recalls and labels whatever the field now shows, not the location I actually stored. Also, when the numbering is already shifted and the display still reads one lower, the dialog claims it "Corrected" the offset again, which is false and hides a real problem. Finally, an old status message (like the connect prompt) stays visible after a later send succeeds. Recall results should be trustworthy and refer to the stored location.

The recall test in step 3 currently computes the program with main.ProgramFor(Slot). Slot reads live from the nSlot numeric field. The answer buttons and the "Corrected" text also use Slot. Step 2 has already confirmed a location, and that confirmed value probably ends up in main.Settings.Presets[index].M350Slot. Nothing stops the user from editing the field after confirming, though. The test would then recall a location that was never written and label the buttons with it. Its verdict would be meaningless. I'll add a small read-only property, StoredSlot, that reads M350Slot for this preset. I'll use it wherever the recall test and its result handling need the location. Slot stays for step 1, where the field really is the input. I should check that step 2's confirmation is what writes M350Slot, so StoredSlot is never stale or still at a default when step 3 runs.

The diff == -1 branch assumes the unit counts one higher. It sets ProgramForPreset1 to 1, saves, resends, and reports "Corrected". If ProgramForPreset1 is already 1, that branch sets the same value again, resends the same program, and still claims it fixed something. The display showing one lower after the shift means something else is wrong. So I'll guard the branch with s.ProgramForPreset1 == 0 and let the shifted case fall through to the "any other result" handling. I'll add a comment saying so. I'm not adding a reverse correction. A second shift in the same direction isn't a known behaviour, so the honest answer is the generic failure path.

On the send button, a failed send calls Status with the connect prompt. A later successful send already reveals step 2 and hides the stale step-2 result and step 3. The status line was not part of that reset, so I'll hide statusText there too. I should confirm that Status() makes statusText visible again when it is next used. Otherwise later messages would stay hidden.

For tests, I'd pin down three things. After confirming location N and changing the field to M, the recall sends ProgramFor(N) and the buttons read N and N-1. With ProgramForPreset1 already 1, choosing "one lower" does not resave settings or resend, and it shows the generic result. With ProgramForPreset1 at 0, it still flips to 1 and resends for the stored location. A successful send after a failed one should leave no status message visible.